Every place that reads or writes the text of a bill input goes through the control stored in each entry's `CtrlName`. Today that value has to be cast to `TextView` each time, so the same cast is repeated across many screens. This makes the code noisy, and a wrong control type would only show up as a cast failure at run time. I want the control reference treated as a text view everywhere, with no casts at the call sites. What the user sees must not change: the same values, the same date formats, and the same guards against needless text updates.

Right now each control entry keeps its widget in `CtrlName`, and this file casts it to `TextView` before touching `Text`. That happens in the combo-box handler, where the code assigns `myMyEditText` with a cast. It also happens in the blocks that fill controls from a data row: the datetime branch formatting to "yyyy-MM-dd HH:mm:ss", the NoName_NoTextBoxField branch, and the two NoTextBoxField branches. Some of these spell the type `TextView` and others spell it `Android.Widget.TextView`. Other screens repeat the same pattern for bill number, bill date, price read-only handling, bundle values and clearing a deselected input. Every one of them assumes `CtrlName` holds a text view, but the compiler checks none of it.

The cause is that `CtrlName` is probably declared with a looser type than its users need. I want to declare the member as `TextView` once and drop every cast, rather than add a helper that does the cast or use `as` with null checks. A helper would still hide the assumption. Null checks would quietly skip updates that today fail loudly. With the stronger declaration, any wrong assignment becomes a compile error where the control is created. While I'm in these files, I'll also remove the redundant `BaseAdapter` upcasts around `NotifyDataSetInvalidated` and `NotifyDataSetChanged`, since the concrete adapter types already expose those methods.

The edge case I have to check is every place that assigns `CtrlName`. If some control kind stores a widget that doesn't derive from `TextView`, the new declaration will not compile there, and I'll need to decide what to do about it. `EditText` and `Button` derive from `TextView` and are fine. I also want the compare-before-assign pattern to stay exactly as it is. Setting identical text must not raise TextChanged again and re-enter ComBox_TextChanged. The removed casts don't touch that logic, and the `catch` blocks around the data-row reads keep their behaviour.

No logic changes here, so the main check is that the whole project builds once the declaration is tightened. A behavioural test should still pin down three things. First, loading a row fills each control with the same text as before, and a datetime value reads as "yyyy-MM-dd HH:mm:ss". Second, writing an unchanged value does not fire TextChanged. Third, the read-only price and quantity inputs still hide the cursor and reject input.